When a record control has no DataSource bound, GetRecord() returns a new, empty, unsaved record. Anything that relies on it then sees a blank record, not the one the control stands for. It should return the real stored record when a key is known, and null otherwise.

Right now GetRecord() on BaseEmployeeRecordControl returns DataSource if it is set, and otherwise makes a new EmployeeRecord. The doc comment even promises it never returns null. The trouble is that a control whose DataSource hasn't been loaded yet may still know which record it represents through RecordUniqueId. Handing back a blank instance throws that key away. Callers then resolve against empty fields, and a caller checking for null never hits that path. I'll load the record with BaseEmployeeTable.GetRecord(RecordUniqueId, true) when the id is non-null and non-empty, and return null only when no key is stored. Assigning the fetched record to DataSource would be another route, but it would cause a side effect in what is just a getter.

The same pattern appears in many sibling controls, such as RecruitingJob, Document, Reminder, User, Organization, Project, DocumentType, DocumentTree and Calendar. They should change together, and each doc comment should be updated to match. Callers that assumed a non-null result probably need a look for null handling. The Calendar url-formatting path already checks for null. Tests should cover three cases: DataSource set returns it unchanged, an id alone returns the stored record, and neither set (including an empty id string) returns null.